During a room scan, when the engine searches for the edge of a wall it works out the next point to aim at: one step along the tracked wall from the last accepted point. The sensor does not turn to that point, so the edge search does not follow the wall as intended. The computed target should be the one the sensor actually turns to when the engine moves on to its moving step. A unit test should show this for a simple wall geometry: exactly one sensor move, with the expected horizontal and vertical angles.

In CStateSECalculatingTarget.Do the state builds l_TargetPointInModelSpace by displacing the last accepted point along l_DirectionOfDisplacement. It then builds l_TargetPointInSensorSpace from that point and l_Context.CurrentSensorLocation and hands over to CStateSEMoving.Instance with p_Context.GetAction(0). Nothing in Do stores either point on the context, and the sensor-space point is not used afterwards. The calculation is thrown away, and the moving step probably works from whatever target the context already holds. That is the bug.

The fix is to record the model-space point on the context with l_Context.SetTarget(l_TargetPointInModelSpace) just before the state change, so the action that runs on entering the moving state sees it. I give it the model-space point, not the sensor-space one, because the context keeps its own CurrentSensorLocation. Turning a model point into sensor angles belongs where the move happens, and one conversion there avoids a second, possibly stale one. The SetTarget call must come before ChangeState, because the action may run during that call. I still need to check that SetTarget, together with the action at index 0, actually drives the sensor, and that nothing else in that path resets the target.

The test has to run the state for real on an engine object, without the engine's thread. I create the implementation by reflection around a fake sensor. I set Plane, SensorOnPlane, LastValidPoint at (0, 2, 0), TargetedDistance of 0.25, CurrentSensorLocation at the origin, and a MeasurementFile. I also fill the private _IterationPoints list and _TrackedPlane, which is the wall y = 2 with its normal (0, -1, 0) facing the sensor. Then I build the CRoomScanEngineStateMachineEngine, call Create so its actions exist, and put it into the context's _StateMachineEngine field. This mirrors what InitInstance sets up, minus the thread.

With that geometry one step along the wall should land at (-0.25, 2, 0). The test asserts that the fake device moved exactly once, which rules out a move to an old target followed by another. It also asserts that the device's Hz and V match a CSensorPoint built from that point and the same location, to 9 decimal places. If the displacement direction or sign is wrong, the angles will differ and the test fails.